Licence data stored in the database uses its own names for features (such as "Unlimitiert", "Kreditor-Training" and "FileDirector-Version") and for licence types ("Monatlich", "Vorauszahlung", "Projeklizenz"). These names do not map onto our licence enums, and the sales version has no feature value at all. Licences read from the database should resolve to the correct features and licence type.

The feature enum is a flags enum. Its members carry internal names such as Unlimited, SupplierTraining, DmsTraining, Reports, Lookups, LineItemTraining, Fullversion, Completion, Recognition, DoctypeRecognition, DemoVersion and FileBasedAccounting, and it ends with DebugFeatures as NornetixVersion | DemoVersion. The licence type enum has MonthlyPayment, FullPrePaynemt, Trial, Expert_License and ProjektPostPayment. Code that reads database licence data and turns its entries into these enums by name probably cannot match them, because the database vocabulary is different. The sales version needs a real bit, 262144, and I must confirm that no existing member already uses that bit.

Instead of a separate lookup table, I plan to add alias members that reuse the existing values (Unlimitied = Unlimited, Crm = DmsTraining, Monthly = MonthlyPayment, and so on). Name-based parsing then works, and every existing reference stays valid. The catch is that duplicate values make ToString ambiguous, so any code that writes enum names back out needs a look. The alias spellings, including Unlimitied and FinantialTicket, have to match exactly the keys produced by whatever translates the German labels, and that translation code also needs checking. Tests should parse each database name to the expected value, confirm that the new bit is distinct, and confirm that combined flags still compare correctly.